On the migration authorization screen, the "Alterar" and "Excluir" actions run even when the logged-in user does not have permission for them. Also, if deleting an authorized RUC fails, the user gets no message and an audit entry still records it as deleted. Each action should do nothing when the user lacks that permission. A failed delete should show its error on screen and leave no "Eliminado" log entry, so the audit trail stays accurate.

Right now the 'Alterar' and 'Excluir' subroutines go straight to pmig045 with A2277MigLibEmpRuc, without checking anything. 'Alterar' already looks at AV7errorDsc afterwards and shows it through pnuc037 in lblTxbmensagem. 'Excluir' ignores AV7errorDsc entirely. It always calls pnuc052 to write "Autorización Migración: Eliminado el RUT [ ... ]", even when pmig045 has reported a failure. The log can therefore claim a deletion that never happened, and the user is never told why.

For permissions, the form already holds AV13ObjUsrAlterar and AV15ObjUsrExcluir. These are probably filled from the user's object rights when the screen starts; I still need to check where they are set. I plan to return early from each subroutine when its flag is 0. That guard works no matter how the event fires, and it doesn't depend only on hiding or disabling the controls. Hiding the controls could still be done as well, but the guard inside the subroutine is what actually stops the action. For the error case in 'Excluir', I'll copy the existing 'Alterar' pattern: trim AV7errorDsc, send it through pnuc037 with type 3, assign the result to lblTxbmensagem, and call pnuc052 only when there is no error. This keeps the two routines consistent.

A few edge cases. The guard compares to 0 exactly, so any non-zero value counts as allowed. The error check uses RTrim and IsNullOrEmpty, so a message made only of blanks counts as success. A test should confirm three things: with the Excluir flag at 0, nothing is called at all; when pmig045 returns an error, the label shows it and no log entry is written; and a successful delete still writes the log entry.